The shared workspace helpers for theming and authorization are moving to Velrato-prefixed names. The slab editor still calls the old Sila-prefixed ones, so it needs to follow along. Its length-box tint and its permission check on adding or deleting child rows must behave exactly as they do today.

On load, FrmSlabEditor tints LengthEditor through SilaWorkspaceThemeHelper.ApplySemanticBackground. The colour is Blend of WindowColor toward SuccessColor at 0.18F. AllowMutation passes SilaWorkspaceAuthorizationService.CurrentUserNumber(), UserDr and the deleting flag to FrmItem.IsItemChildMutationAllowed. Those helper types are probably being renamed to VelratoWorkspaceThemeHelper and VelratoWorkspaceAuthorizationService elsewhere. If so, this form stops compiling until its references follow. The marble editor, FrmSick, FrmFatora and the lab form get the same treatment.

I could leave the old Sila names alive as thin forwarding classes, or add an Imports alias per file. Either way there would be two names for one helper. A straight rename at each call site is simpler.

Not every Sila name moves: SilaMarbleRuntime stays as it is in the marble editor. So I only touch the workspace theme and authorization helpers here, and I still need to check this file for any other Sila references.

Behaviour must not change. The 0.18F blend and the arguments to IsItemChildMutationAllowed stay exactly as they are. A clean build is the main check. A quick look that the length box is still tinted and that mutation is still refused for an unauthorized user would confirm nothing shifted.